Scripts of the SymbolVar, BackData and Publish kinds get the wrong set of fields from the field lookup. Each has its own numeric kind, so no field kind covers it. SymbolVar should read fields as a Function does, BackData as a Rank, and Publish as a ValueFunction.

Today BackData, Publish and SymbolVar hold their own values, 9, 10 and 11, so the field lookup has nothing to match them against. The enum already handles other script kinds through aliases, such as Scanner = Sensor and TablePlugin = Rank. I will do the same here and point SymbolVar at Function, BackData at Rank and Publish at ValueFunction. That fixes the lookup in the enum alone and avoids special-casing each kind wherever fields are resolved. SymbolSnap, Global, H and TEST keep 12 to 15.

Aliases have a side effect. An alias value's ToString gives only one of its names. The constant parser picks an enum member by comparing each value's ToString with the wanted name, so a name like "BackData" would stop matching. That parser has to look members up by name instead, for example with Enum.IsDefined and Enum.Parse. I still need to check two other things. Any switch over this enum that has separate cases for an alias and its target will no longer compile. Anything that stores or compares the old values 9 to 11, or prints these names, may also break. A test should check that the constant "BackData" parses to a value equal to Rank, that an unknown name still gives default(T), and that a SymbolVar script gets the same fields as a Function.